The My Benefits page and the Future Benefits page each build their own list of upcoming benefit months from the same web service response. Both sort the months, format the long and short date labels, and colour each tile as selected or unselected, but the code is copied in two places. A fix to sorting, formatting or the selection colours in one page can easily miss the other, and the two pages would then drift apart. Both pages should share one definition of how a month list is built and drawn, without any visible change to either page.

Today the month-loading method on the My Benefits view model takes the MYBENEFITSMONTHS response and builds an ObservableCollection. It sets SortDateTime from FutureDate, formats FutureDateFormatted with the current language's culture and FutureShortDateFormatted as MM/yyyy, and colours each tile. A month counts as selected when its IssueYear and IssueMonth match _selectedBenefitMonth. The Future Benefits view model repeats the same loop: it keeps only months whose IssueYear and IssueMonth parse as integers, orders them by FutureDate, and draws every tile unselected. When the user picks a month there, it recolours each month by reference equality with SelectedMonth, using the same four colour properties.

I want one internal static builder on BaseMyBenefitsPageViewModel and one static tile-colouring helper. Each takes the page as a BaseViewModel, because EntryColorBackground, LightBorderColor, NavigationBarBackground and PlaceholderTextColor are read from the page instance. The two pages decide "selected" differently. My Benefits matches by year and month, while Future Benefits starts with nothing selected and later compares references. So the builder takes a predicate instead of fixing a single rule. The Future Benefits page passes a predicate that always returns false. I am not moving this into a shared base class, because the Future Benefits view model probably does not derive from BaseMyBenefitsPageViewModel, and a static helper needs no change to the class hierarchy.

Both call sites change: the My Benefits loader assigns the result to Futurebenefits, and the Future Benefits page calls both helpers. The null response case must still give an empty collection. The filtering and ordering of the shared loop still need a check against what Future Benefits does now, so that neither page changes behaviour. A test should pin down the order, which months are dropped for unparsable year or month, both date formats, and the colour pair for selected and unselected tiles.